With the DORMEZO protocol, a tag inventory reports success even when the reader exchange fails. A failed single inventory also raises OnTagDataReceived with data that never arrived. Failures should reach the caller as a false result with an error string, and tag data should be raised only when a reply actually came back.

In the inventory dispatch, the DORMEZO case calls DormezoTagInventory and discards its boolean. A comment even admits the path returns true on failure. Every other branch I can see returns false when its call fails, so DORMEZO is the odd one out. Callers get true with a populated errStr they have no reason to read. I'll give it the same shape as the other branches: if DormezoTagInventory returns false, return false and leave errStr as set.

Inside the single-inventory path, success from gate.Gate_PassingMessages is captured but never checked before OnTagDataReceived fires. The handler then builds an RxdTagData from command.ReceivedMessage, which is probably empty or stale after a failed exchange. I'll guard the event with success. A test should fake a failing gate and check two things: the outer call returns false with errStr set, and no tag event fires. On a successful reply, the event should still fire once.